The hero's turn-to-target tracking, switched on by CrashSKill and flashSkill, can lock onto enemies that are dead or inactive. The Player's auto-fight already skips these. Tracking should likewise face only the nearest living, active enemy, so the hero stops turning toward corpses or hidden enemies during skills.

There are two nearest-enemy searches and they disagree. Player.Nearest skips null, inactive and Dead enemies. The loop in test only guards against null by giving those a distance of float.MaxValue. So while a skill has tracking on, the hero can rotate toward a dead or deactivated enemy. The Player's filtered version is the right rule. Rather than copy the filter into test, I'll move the search into one public static method on test that takes a position. AutoFight calls it with ThisTF.position and the tracker calls it with transform.position. A static on test is the smallest move, since both scripts can reach it and it needs no instance.

One detail: the old tracker measured with enemy.transform.position, while the shared version uses enemy.ThisTF.position. That should be the same transform, but it still needs a check. I'll update the class summary to say "living". A test should pin down that a Dead or inactive enemy closer than a living one is never returned, and that null comes back when no living enemy exists.